This window has three failure paths that need fixing. A Group ID that is not valid hex crashes the handler instead of reporting an error. A very long numeric Version Number fails in the "greater than 1 byte" check instead of showing its message. Exporting the sniffer log clears the captured rows even when the user cancels the save dialog or the file cannot be written, for example because it is open elsewhere. Each case should show a clear error, or quietly do nothing, and must never lose captured log data.

When textBox_GroupName is not empty, the code converts its text from hex to a decimal string and then back to an int with Convert. Nothing guards that conversion, so text like "ZZ" throws straight out of the handler. The function already counts validation failures in erro. The right fix is to catch the parse failure, show "Group ID Range HEX[0-63]" and increment erro, so that the existing failure counting decides what happens next. I don't want a separate early return that would skip the other field checks.

Both version-number handlers share the same weakness. A digit string in dummy that is too large for Int32 makes Convert.ToInt32 throw inside the "> 255" comparison, even though that comparison exists only to report the size. Comparing through Convert.ToInt64 lets those longer values reach the "Version Number cannot be greater than 1 byte." message. Both copies need the same edit so they stay consistent.

The log export has the worst problem. After Yes is chosen, the rows are written to exportedPath with a StreamWriter. The "delete from sniffer" command then runs no matter what happened, and the comment above it admits the log is cleared even if the save dialog was cancelled. Two cases lose data. First, a cancelled dialog falls straight through to the delete. Second, a file held open by another program makes the StreamWriter throw. I'll add an else branch to the dialog-result check that simply returns. I'll also wrap the write in a try/catch that shows "Close the Log File and then Try Again." and returns before the delete. I'll rewrite the comment so it says clearing happens only after a successful write. Returning early is simpler than setting a flag around the delete and the grid refresh, because nothing after that point should run. Before returning, I should check whether the connection or reader still needs cleanup on those paths. dr is already closed before the write.

Tests should cover these cases:
- A non-hex group name shows the message and blocks the operation.
- An oversized version number shows the byte-size message without an exception.
- Cancelling the export dialog leaves the sniffer table intact.
- A locked export file shows the close-file message and keeps the rows.
- A successful export still clears the table and refreshes the grid.